The ETypeKind members for floating-point, boolean and binary kinds are being renamed to Float, Bool and Binary. The type-equivalence rules still use the old names, so they no longer compile. They need to use the new names and keep matching exactly the same types as before.

Right now IsTypeEquals in this DBMS settings class first defers to the base rules. It then accepts two extra equivalences: Int against Double, and Boolean against Blob. It also treats a Blob whose first length is not positive as equal to Text. The enum is getting new member names (Double becomes Float, Boolean becomes Bool, Blob becomes Binary), so every reference to the old members breaks. I am not adding compatibility aliases on the enum. Aliases would keep two spellings alive, and the rename is meant to replace them outright.

This is a mechanical rename, so the logic stays the same. Int still matches Float, Bool still matches Binary, and Binary with firstLength <= 0 still matches Text. The comments get updated to the new names. The MySQL settings, which carry the same Int/Bool pair, and the other provider's Text-equals-Binary check need the same treatment. Other uses of ETypeKind across the project probably need a look as well. Tests should confirm that each of these equivalences still returns true and that unrelated pairs still return false.